Error messages across the output code are looked up in CPPS.ErrStrings by bare integers such as 100, 101, 102, 103, 104, 105 and 129. Nothing at the call site says which message an index means, so a reader has to cross-reference the string table. A typo in a number would quietly show the wrong message. I want every lookup in this file to name the error it means, matching how the rest of the code is being updated, without changing which message is shown or which exception is thrown.

This file builds output files: luminaire file strings, MAX model output and file paths. It validates the output directory, the file name and the extension, and wraps failures in CPPSException, CPdtComException or CInvalidInputException. Each message comes from CPPS.ErrStrings with a literal index. 100 covers a bad output folder, 101 a bad file name, 104 a bad extension, 102 a write failure, 103 a PDT component error with the EPdtErrors name as a parameter, 105 a rotation that is not possible, and 129 a missing .max model file. The doc comment on AnyOf also refers to "ErrStrings[101] and [104]".

The problem is readability and fragility, not behaviour. The numbers carry no meaning where they are used. The same index, such as 102 or 103, appears in several places and in other files, so a mistaken digit would go unnoticed. The other files are moving to named constants on CErrors (ERR_1_… for the first block, ERR_2_… for the input-validation block, ERR_3_… for this range). The string table itself is being filled by those same names, so the two sides cannot drift apart.

I replace each literal with the matching CErrors constant: ERR_3_OUTPUT_FOLDER_ERROR, ERR_3_FILE_NAME_ERROR, ERR_3_WRITE_ERROR, ERR_3_PDTCOM_ERROR, ERR_3_EXTENSION_ERROR, ERR_3_ROTATION_ERROR and ERR_3_NO_MAX_FILE. I considered an enum, but ErrStrings is indexed with ints and the other files already index it with CErrors members directly. An enum would add a cast at every lookup for no gain, so plain int constants fit. The exception types, the Parameters array on the PdtCom error and the conditions that trigger each throw all stay exactly as they are. The comment on AnyOf should name the constant too. I'll update its first reference and probably give 104 the same treatment so the comment stays consistent.

The thing to get right is that each constant really equals the old number. ERR_3_PDTCOM_ERROR must be 103, because another file already uses it in place of 103 for FillLORsPdtCom failures. ERR_3_WRITE_ERROR must equal 102 in both places it is used here. ERR_3_NO_MAX_FILE must be 129, and that sits well past the others in the range, so I need to check that the CErrors definition keeps that gap rather than numbering the range sequentially. The .err language files overwrite entries by index, so any shift in a value would silently pair a translated message with the wrong situation.

A test should pin the constant values to the old integers: 100 through 105 and 129 for the ones used here. It should also assert that ErrStrings at each constant still holds the expected English default. Beyond that, a run that triggers a missing output folder, an illegal file-name character and an illegal extension character should show the same messages as before.